The Command and CommandParameter dependency properties on AllUserDisplayButton are registered with UserDisplayIconButton as their owner type. Binding a command to this button should work independently of the icon button, and neither control should end up with conflicting or misattributed properties.

In AllUserDisplayButton, CommandProperty and CommandParameterProperty are registered with typeof(UserDisplayIconButton) as the owner, but the CLR wrappers call GetValue on AllUserDisplayButton's own fields. This looks like the control was copied from UserDisplayIconButton without the owner argument being updated. Because the owner type is wrong, the property system attributes these properties to the other class. If UserDisplayIconButton registers "Command" itself, the same name and owner get registered twice, which can throw at type initialization or make bindings from XAML resolve to the wrong control.

The fix is to pass typeof(AllUserDisplayButton) as the owner for both registrations. I'm keeping the same names, types and null metadata so existing bindings behave the same. Other controls may have been copied the same way, so the owner argument in the rest of the project's Register calls still needs a check. A test should create both button types in one session without errors and confirm that a bound Command on AllUserDisplayButton is stored and read back on that instance.